The entity attribute constants for plain value fields on CDA sections (labour section, kid sanatory card sections) were renamed from the sia prefix to a new prefix. Client forms and fetch code still bind to the old names and no longer compile. They need rebinding so the first contact date, delivery term and child count fields load and save again.

This form's CustomInitControls binds FirstContactDateAKUZNumBox, TermNumBox and ChildCountAKUZNumBox to CDA_SECTION_LABODELI.siaFirstContactDate, siaTermOfDelivery and siaChildCount. Those value attributes now live under lanlenorFirstContactDate, lanlenorTermOfDelivery and lanlenorChildCount, so every reference to the old names has to move. The link attributes and the attributes of other entities keep their names: sipEhrRus2pgin0j8k4 on this section, and siaIdEHR and siaNameEHR on EHR_RUS_NOTERDDV83. The reason that family keeps its prefix is unclear, but I leave those alone. The fix is a straight rename of each SetDataPath argument, with the Connect calls unchanged. I am not adding aliases or a compatibility layer.

Other places hit the same section attributes. The fetch setup that adds Path entries for ChildCount and FirstContactDate on labodeli needs the new names too. So do the sanatory card forms (RECTREAT, SUM, DOCINFO). I should also search the whole project for any remaining sia-prefixed value attributes on these sections. A build is the main check. After it, opening a labour section and confirming the three numeric fields show and save their stored values is worth a quick test.